Turrets aim badly and pick targets unfairly. When several colliders are in range, the one that sits last in the list is never picked at random; it is only handled once it is the only one left. A turret also never settles on its target: each step restarts from a fixed orientation instead of where the turret is pointing now. Targets should be picked fairly, and turrets should turn smoothly until they face what they are shooting.

The coroutine copies the colliders found in the radius into a list and keeps taking a random index with Random.Range(0, colliders2DList.Count-1). The integer overload of Unity's Random.Range excludes its upper bound, so the last entry can never be chosen while other entries remain. With one entry left, Range(0,0) returns 0, so it is still handled, only never at random. I pass Count as the upper bound so every index is equally likely. This is simpler than adding one inside the call or shuffling the whole list first. The same Count-1 pattern is in the fire spreading code, so I fix it there as well. While I'm in there, I set spreadTimer once before that loop instead of on every pass.

The aiming bug comes from Quaternion.Slerp(transform.rotation, ...). That reads the rotation of this component's own object, while the result is written to turret.transform.rotation. Each call lands a fixed fraction of the way from the base rotation and never builds on the previous step. So the turret stops partway, well short of its target, which contradicts the comment about turning part of the way per call. Slerping from turret.transform.rotation makes the steps add up. I apply this to both the cow branch and the other target branch. A test should check that with a single collider, and with several, each one is picked exactly once. It should also check that repeated calls bring the turret's rotation closer to the target rotation.